In the label-row step of the GY sell sync, the local names are hard to read. The DbArray returned by GetGySellSubUniqueOld is called gysellSubKylU, and the DbLabel connection is called darlog, which reads like a log connection. The same unclear naming shows up in the sibling sync classes. Rename these locals so they say what they hold, with no change in behaviour.

At present the code fetches the per-order sub rows with DA.GetGySellSubUniqueOld(dbBase, order_key) and stores them in gysellSubKylU. Only when that array is non-null and non-empty does it open a DbLabel through self.GetDbLabel(), named darlog. For each entry in lo it then loops over every sub row and calls DA.AddGySellSubFormlist(darlog, doAdd). "Kylu" means nothing to me. "darlog" suggests logging, but the object is actually the label connection. The nearby comment repeats that name as well, which spreads the confusion. So I am renaming the array to gysellSub and the connection to dbLabel, and updating that comment to say dbLabel.

This is a pure rename. The null/count guard, the using scope, the nested loops and the row count stay exactly as they are. I thought about moving the shared "get sub rows then write label rows" pattern into a common helper, but that would change structure across several files. A plain rename keeps the review trivial. The sibling files get the same treatment, with dr becoming dt, GyMoveSell becoming GySellSub, and punick/unick becoming successCount/errorCount. The existing behaviour checks are enough here: the same number of formlist rows per order, and RecordCount still reporting the failure count.